The diagnostic dialog in the console drives the report submitter by setting its fields, hooking its event and logging the user's message itself. The dialog therefore carries knowledge that belongs to the submitter: that the report service takes no message text, so the text has to go into the log sent with the report, and that settings are never included. The dialog should express what it wants from a report (logs, user name and email, message, no settings, send) and leave those details to the submitter, with behaviour unchanged for the user.

Today the constructor subscribes ProcessCompleted to hlp.Completed. The send path sets IncludeLogFile to true, fills Name and Email from the trimmed text boxes, writes the trimmed message through Log.Notice2 and calls SendInBackground. The completion handler restores the button and passes e.Error to submitCompleted. A comment in the dialog explains that the service takes no message text and that settings are not sent. That rule lives in the dialog, but it is really a fact about the submitter.

I want the dialog to go through a small set of named operations that I add to ReportSubmitter: AddCompletedHandler, SetIncludeLogs, SetUserName, SetUserEmail, SetMessage, SetIncludeSettings and Send, plus GetError on CompletedEventArgs. Each except SetIncludeSettings is a thin wrapper over an existing member. SetMessage writes the text to the log on the submitter's side, through Log2.Notice2. I should check that this ends up in the same log file that travels with the report, because otherwise the message would silently go missing. SetIncludeSettings does nothing, since the report has no settings file, so the dialog passes false only to state its intent. I could leave the dialog setting properties directly, which the code already supports. But then the message-to-log rule would stay copied in the UI. I also alias the type as ReportHelper inside the namespace, so the dialog names it in terms of its role.

The order matters: name, email and message are set before Send, so the message is logged before the background send picks up the log, just as it is now. Exceptions are still caught by the same try block and reported with ReportIssueFailed. A test should check that after a send the submitter has logs enabled and the trimmed name and email, and that the message text shows up in the log it sends. It should also check that an error on completion reaches submitCompleted unchanged through GetError, and that the handler is attached exactly once.